Deleting a private key from a key store leaves the store's cached per-key information stale. After the private ring is removed from the secret bundle, the store still reports the key as having a private part. Deletion should update what ContainsPrivateKey and GetKey(...).HasPrivateKey report, whether the key is named by user id or by key id.

Right now the delete path removes the secret ring from secCollection through PgpSecretKeyRingBundle.RemoveSecretKeyRing and sets deleted = true. That leaves the per-key KeyPairInformation entries in keys untouched. Those entries probably still hold a PrivateRing reference, so HasPrivateKey stays true afterwards. The import paths have a similar issue: they patch PrivateRing on a single entry by hand. I'd rather have one way to keep the cache in sync. After the secret ring is removed I'll notify through On_RemoveSecretRing(ring), and after adding a secret ring the import paths will call On_LoadKeys() to rebuild. This also matters because those import paths call DeletePrivateKey before they re-add the ring, so they rely on the delete notification leaving things consistent.

The existing test only deletes the private key by user id. I'll extend it so a second store deletes by _keys.Key.KeyId. Both stores must then report that the public key is still present on the user-id store, that neither store contains the private key, and that GetKey(User).HasPrivateKey is false on both.